The DeviceDataType keys for IMEI data use the old all-caps, underscore-separated names: IMEI and IMEI_2. Elsewhere in the project these keys are being moved to PascalCase, for example Imei, Imei2, TrackId, Meid and Sn2. The two IMEI-reading steps in this file, the ADB one and the QMSL one, still store the IMEIs under the old names. Their doc comments refer to the old names too. These steps should use the new key names so they stay consistent with the steps that later read the IMEIs back from the device data. Nothing else in this file should change.

Both steps in this file read two IMEIs from the phone and put them on the device with AddData under DeviceDataType.IMEI and DeviceDataType.IMEI_2. The ADB step stores both only after a successful Execute. The QMSL step stores the first IMEI under several keys: the top-level IMEI key, plus COLLECTION_IMEI, ASSIGNEDID and ORIGINAL_IMEI. It then stores the second IMEI after reading the property again. The summary comments on both steps name DeviceDataType.IMEI and IMEI_2.

The key enum is being renamed to PascalCase across the codebase. In other steps, IMEI becomes Imei, IMEI_2 becomes Imei2, TrackingID and TRACK_ID both become TrackId, MEID becomes Meid, and SerialNumber2 becomes Sn2. A reporting step will read Imei and Imei2, so the writer here has to use the same names or the values will not line up. I will rename only the two IMEI keys in both steps and update the doc comments to match. The comment "Put the toplevel for eqserver" stays as it is.

I am leaving COLLECTION_IMEI, ASSIGNEDID and ORIGINAL_IMEI unchanged on purpose. Those constants are not part of this rename, and changing them without matching their readers would break the SFIS lookups. Whether they get renamed later is worth checking, but not here. I will not add aliases or keep the old names. A single name per key avoids two entries holding the same IMEI.

Behaviour should stay the same apart from the key identity. That includes the partial-store case in the QMSL step: if the second read fails, the first IMEI's entries remain. The compiler will catch any leftover reference to IMEI or IMEI_2 in this file. A test should check that after each step passes, device.Data holds the first IMEI under Imei and the second under Imei2. For the QMSL step, it should also check that the collection, assigned-ID and original-IMEI keys still hold the first IMEI.